Flip on a surface's normals is not atomic with respect to its derived-value cache. A concurrent reader computing curvature or draft can see half-flipped normals, or can store a value built from old normals after the cache was cleared. The stale result then stays cached. Flip should be atomic with respect to that cache.

Right now Flip negates every entry of _n outside any lock and only then takes the lock on _derived to clear it. Code that fills _derived probably also locks on _derived. If that holds, another thread can read a mix of flipped and unflipped normals while the loop runs. Worse, it can finish computing from old normals and insert into _derived after Clear has run, leaving a stale cached value that nothing removes. Clearing afterwards only helps if no one writes in between.

My fix is to move the negation loop inside the same lock (_derived) block as the Clear, so both happen as one critical section. I keep using _derived as the lock object and don't add a separate lock, because that is the monitor already in use. This only protects readers that take that lock while reading _n; I still need to check that the curvature and draft paths read the normals under lock (_derived). A test should run Flip concurrently with derived-value queries. It should then assert that cached curvature or draft matches values recomputed from the final normals.